The table lookup calls in the goal icon still pass their result variable as an `out` argument. The lookup API used across the UI now takes that argument by `ref`. This file needs to be brought in line so it compiles and behaves like the other callers.

Icon_Goal calls UITableHelper.instance.GoalTextTable.LookupData in two places, once with GoalIndex and once with TargetGoal.GoalIndex. Each call passes an unassigned CGoalText rText as an `out` argument. The lookup methods are probably moving to a `ref` signature, because the other callers (Card_Mission, MissionUI, UIHelper, FriendInviteMission_Bonus) are switching to `ref` at the same time. A `ref` argument must be definitely assigned before the call, so each local has to start as null. Just swapping the keyword would not compile.

I'm keeping the existing control flow. On a false return, it still logs "GoalTextTable Error : idxGoal : " and returns. Whether LookupData leaves the argument as null on a miss still needs a look. Nothing here reads rText after a failed lookup anyway. Any other `out` callers in files I haven't touched also need converting. A test should check that a found goal fills the text and a missing index takes the error path.